The settings loader and saver in the model are hard to read. When settings are loaded from the file, each matched key lands in an anonymous local (value, value2, … value9), so a reader has to look back at the key string to know what a variable holds. SaveSettings has a misspelled builder name and a needless local copy of the file path. Please tidy these names so the code reads clearly, without changing what is read from or written to the settings file.

Right now the loading code splits each line into a key and value, lowercases the key, and stores it in settingsMap. It then runs a series of TryGetValue calls, one per known key: login, signalrserverurl, kssomedserverurl, phonenumber, identity, isautocloseenabled, iskeeppasswordenabled, autoclosetimeinseconds and notificationsposition. Each call binds its out variable to a generic name, value through value9. Those locals are then assigned to properties directly or passed through a parser first: DecodeFrom64 for the password, Boolean.Parse for the two flags, Double.Parse for the timeout, and Enum.Parse inside a try/catch for NotificationsPosition. The behaviour is fine. The trouble is only that the numbered names carry no meaning, and value5 feeding Password through the "identity" key is especially easy to misread.

I'll rename each out variable to match the setting it holds: login, signalRServerUrl, ksSomedServerUrl, phoneNumber, identity, isAutoCloseEnabled, isKeepPasswordEnabled, autoCloseTimeInSeconds, notificationsPosition. Each one is declared inline in its own if condition and is used only in that if's body, so the renames don't collide with anything. Apart from identity, which feeds Password, they differ from the properties only in the case of the first letter, which C# keeps separate. Login = login still reads clearly, and I'll resist adding this. prefixes in the loader to keep the change small. The key strings, the parse calls and the catch around Enum.Parse stay exactly as they are.

In SaveSettings, the local filePath just copies _filePath and is used once. I'll drop it and pass _filePath to File.WriteAllText directly. The StringBuilder phonNumberString is misspelled, and it also doesn't hold a phone number: it collects the FormatN=value lines from PhoneNumberFormats. I'll call it phoneNumberFormatsString so the name says what it contains. The loop bounds, the i + 1 numbering, and the big format string with its ten placeholders don't change, so the file written is byte-for-byte the same.

I considered a more ambitious rework, such as a table that maps keys to setters, or replacing string.Format with interpolation. Either would be a behavioural refactor that needs its own review, and interpolation in particular makes that long template easy to break. Renaming alone gets the readability benefit with no risk to the file format that other installs already depend on.

Edge cases are unaffected because no logic moves. A missing key still leaves the property at its earlier value. A malformed boolean or double still throws from Parse the same way it does today, and a bad enum value is still swallowed by the existing catch. The format-line loop still writes nothing when PhoneNumberFormats is empty, and the password line is still omitted when Password is null or empty. Since these are locals, nothing outside this file refers to them, so no other file has to change.

For verification, a round-trip test is the right thing to pin down. Populate every property, including a password and a couple of phone number formats, call SaveSettings, and reload into a fresh instance. Then assert that each property matches, including the decoded Password and the parsed NotificationsPosition. It's also worth comparing the saved text against a stored expected string, to confirm the file layout didn't shift.